On machines whose locale uses a comma as the decimal separator (German, for example), balance values such as attack delay or dash overhit time are misread or throw during parsing, so matches behave differently there. Balance decimals should read the same whatever the player's locale is.

Balance data arrives as strings such as Attack_Delay_Base, InLvExp1, the reward-gold coefficients and comboTime. The code turns them into numbers with float.Parse or System.Convert.ToSingle and no format provider, so they follow CultureInfo.CurrentCulture. Under de-DE, "0.8" is not read as 0.8. Depending on the string, that either throws or gives the wrong number. The balance data is authored with a dot, so I'll pass CultureInfo.InvariantCulture at every such call. I won't change the thread culture globally, because that would also change how the UI formats numbers. The calls are spread across CharacterBalanceController, GamePlayManager, ComboManager, Result_Panel and Dove, and probably the dash controller and other files too, so each one needs a look. Integer parses of plain digits like Attack_Delay_MaxLv and maxRewardGold are probably fine.

The test sets CurrentCulture to de-DE, starts an offline match, and checks that Attack_Delay_Base equals 0.8f and OverHitTime equals 1.5f. It restores the previous culture in a finally block so later tests aren't affected.